The batch-modify handler for glue points no longer builds against the current shared libraries. It still calls the old snapshot helper for undo, reaches logging and language settings through the `Main.` prefix, and compares against a Chinese enum member that no longer exists. It also pulls in namespaces and aliases it never uses. The handler should compile again and keep its undo snapshot, audit log and bilingual confirmation.

Right now the batch handler takes its pre-change snapshot with `SaveOldLocs(treeView1)` before any loop touches a position. After the loops it writes an audit entry through `Main.Base.AddLog` and picks the confirmation text by checking `Main.Language.SysLanguage` against `Main.Language.LanguageEnum.CH`. Across the project the references move to `PLC.Control.Main`. In the files alongside this one, logging and the number pad are reached as `Base.*`, the language check is `Language.SysLanguage` with members such as `Chinese` and `English`, and the trajectory-planning namespace is either dropped or becomes a `using static`. This file has to follow the same pattern. The snapshot call becomes `RecordUndo(treeView1)`, which I assume takes the tree view the same way. It must stay before the loops, or undo would capture positions that are already shifted. I also drop the unused `Garretor.Motion.TrajectoryPlanning`, `Detecte`, `netDxf.Entities` and `Line` imports so that stale or colliding names don't break the build.

I keep the log text, its arguments and the message boxes as they are. Only the way they are reached changes. Whether the existing `using PLC.Control` is enough to resolve the unqualified `Base` and `Language` still needs a look. A test should confirm two things: after one batch edit, undo restores the positions from before the edit, and the Chinese confirmation appears only when the system language is Chinese.